The .NET wrapper module cannot be loaded or driven in a 64-bit managed test host. Several native imports are bound to no library or entry point, and a number of helpers the framework relies on do not exist. These include setting up each filter block before first use, raw memory allocation, default and copied formatting, and empty property blocks. The monolingual parser's events pointer also lands on its status flags. The goal is for the framework's scanner, parser, writer, preview writer, formatting and property paths to run end to end under unit tests, so the wrapper can be checked without a full framework build.

At the moment `AssignStringCopy` is an extern with an empty `DllImport` library and entry point plus `MethodImplOptions.Unmanaged`. `CopyColour` and `AssignColour` have no `DllImport` at all, only `Unmanaged | PreserveSig`. Even `IsBadWritePtr` carries the `Unmanaged` flag. None of this binds in a plain managed build, so the first touch of `Module1` can fail before any filter logic runs. Besides that, the code that drives the blocks probably expects per-block setup, memory and data-object helpers that `Module1` does not define.

For the imports I want each to name a real library and entry point: "filterframework" with `AssignStringCopy`, `CopyColour` and `AssignColour`. I keep ThisCall and SetLastError on the string copy and PreserveSig on the two colour calls. I drop `MethodImplOptions.Unmanaged` everywhere, because it has no meaning for a P/Invoke. The kernel32 import stays as it is apart from that flag.

The other helpers I write in managed code rather than as more externs, since they only move data. `AllocateMemory` hands back an uninitialised block from `NativeMemory.Alloc`, like operator new, and `delete` frees it. `ManagedString` builds a string from `GetWideChars`. A null character pointer gives an empty string, which covers unset paths. `InitFormatting` and `AssignFormatting` go through the existing Get/Set accessors so the offsets stay in one place. The defaults are all three attributes UseDefault, size 0, no font name, an unset colour and position UseDefault. Assign goes through `SetFontName` so the target owns its own copy of the name. The property destroy/construct calls clear their block to `default`, which is what empty properties mean here. `AssignSafeEvents` just stores the pointer and returns the holder.

Each block type needs a setup function that reads the fields the framework filled in, calls the managed object's `Initialise` and sets `Initialised`. The scanner passes path, settings, codepage and lcid. The parser also passes scan info, a `DotNetProgressReporter` over its reporter and a `DotNetEvents` over the stored events pointer. The monolingual and preview writers wrap their input in `DotNetInput`. They then route the events object that `Initialise` returns into their embedded events with `SetEventsTarget`, and the preview writer also passes `IsDual`.

The offset bug matters on 64-bit. `SetMonolingualEvents` and `GetMonolingualEvents` use offset 112, but the parser block is 120 bytes with flags at 116 and 117, so an eight-byte pointer at 112 overwrites them. I move it to 104 and comment why. I still need to check that nothing else in the parser layout lives at 104–111. The writer and preview writer offsets of 112 and 116 point at embedded objects, not stored pointers, so they stay as they are.

The tests should drive zero-allocated blocks. A scanner initialises exactly once with "path settings codepage lcid", keeps its scan result across calls, and an empty handle leaves a preset result alone. A parser initialises once, reports progress and finishes, and its events pointer survives next to the flags. A writer pulls framework events into its sink. A new formatting has the defaults above, and a formatting reads the same through the managed properties and the `Module1` accessors. The block struct definitions and these test files come along with this.